The audit log query for a company ignores the paging and sorting values it receives. It always returns every row, newest first. Callers need to fetch one page of a chosen size, at a chosen offset, sorted by the column and direction they ask for.

Today the method in ConsultaAuditoria already adds NUMREGISTROS and OFFSET as integer parameters. The SQL text never uses them, though. It selects every AUDITORIA row for @ID_COMPANY ordered by FECHA_HORA DESC. So the page size and offset are silently dropped, and the ORDER and ORDERDIR values the method has go unused. I will make the statement use them. The sort column and direction go into the ORDER BY text. Paging comes from OFFSET @OFFSET ROWS FETCH NEXT @NUMREGISTROS ROWS ONLY. OFFSET/FETCH needs an ORDER BY, which the query always has.

A column name and a direction cannot be bound as parameters, so ORDER and ORDERDIR are placed into the string directly. The values they can carry still need a look. An empty ORDER would break the statement. An empty ORDERDIR falls back to the default ascending order. Tests should pin down that the row count equals NUMREGISTROS, that OFFSET skips the expected rows, and that both sort directions are honoured.